On the asset exits list, building a row fails or depends on the data reader accepting a table-qualified column name for the exit date, while the row already reads that date as plain "AS_ExDate". Also, after filtering, the check button stays enabled even though nothing is selected. Rows should build reliably, and check should behave like edit and delete.

When each list row is filled, the code reads dr["AS_ExDate"] for one cell. For the Persian-date cell it reads the same value through the key "AS_AssetExit.AS_ExDate". Whether that qualified key resolves depends on how the query names its columns, and probably it does not, which would throw and stop the row from building. Both cells want the same value, so I will read the plain "AS_ExDate" key for both and keep the DateTime.Parse and ToPersianDate call. A null or empty date would still fail in DateTime.Parse, as it does now. A test should check that a row with a valid exit date builds and shows the expected Persian date.

After filtering, the list is rebuilt and tbDelete and tbEdit are disabled, but tsbCheck is left in whatever state it had. That leaves it enabled with no selection. I will disable tsbCheck in the same statement. Its selection handler probably turns it back on together with the other two buttons; I still need to check that.